When a new account header (CARIBASLIK row) is created, the document number shown in evraknotxt is not reliably the number of the row just saved. The code reads the highest EVRAKNO in the table afterwards. If another user or branch inserts a header at about the same moment, this screen can show, and then work against, someone else's document. The screen should always display the EVRAKNO of the header it has itself just written, however many users are saving at once.

Right now the save opens ANAMENUForm.baglanti and runs the INSERT into CARIBASLIK with ExecuteNonQuery. It then sends a second, separate query, "Select TOP 1 EVRAKNO From CARIBASLIK order by EVRAKNO desc", and puts the result into evraknotxt. That query assumes the newest row is ours. Between the two statements any other connection can add a row, and then we pick up its number. Nothing in the second query ties it to the row we inserted. The comment above that query even states the assumption outright.

I prefer to have the INSERT return the value itself through an OUTPUT INSERTED.EVRAKNO clause, so the number comes from the same statement that creates the row. I then read it with ExecuteReader on that same sqlCommand, which replaces both the ExecuteNonQuery call and the second query. SCOPE_IDENTITY would also work if EVRAKNO is an identity column, but that needs a batch change and depends on how EVRAKNO is generated. OUTPUT works whatever fills the column, as long as it is set by the time the row is written. One thing still needs a look: if CARIBASLIK has a trigger, SQL Server rejects OUTPUT without INTO.

The existing Read, assignment to evraknotxt and Close stay as they are, and the reader column name EVRAKNO still matches. A test should run two saves at the same time on separate connections and check that each form shows the EVRAKNO of its own row, matched on KOD and SAAT. It should also check that a single save still fills evraknotxt.